This enemy only runs its logic once at least 0.01 s has built up, but each step is scaled by the current frame's deltaTime only. Frames that skip logic lose their time. At high frame rates the enemy moves, spins and counts down its timers more slowly than intended: confusion lasts longer, turns take longer, activation comes later. So its behaviour depends on frame rate. I want movement, rotation, rotation speed-up and every timer to advance by the real time that has passed, whatever the frame rate, matching the other enemies being fixed alongside it.

The enemy's update builds up frame time in delayExec and only does its work once that value reaches 0.01 s. When it does run, every movement and timer uses Time.deltaTime. That covers the Translate calls along local x, the Rotate calls for searching, homing and correcting, the veloRot speed-up, and the increments in Tempo for delayGiro, delayEngolir, tempoAtivar and tempoConfuso. Time.deltaTime is only the length of the frame that crossed the threshold. Every earlier frame that fed delayExec without crossing it adds nothing to any of these.

The cause is a mismatch between when the logic runs and how far each run advances. With frames shorter than 0.01 s, several frames pass per logic step, but each step advances by about one frame. So the enemy moves and counts time at a fraction of its real rate, and the fraction shrinks as the frame rate rises. This affects several things: the three-second confusion window, the delayGiro thresholds at 2 and 5 that switch velocidade to 0.2 and change the turning mode, the 500-per-second search spin, and the 250-per-second growth of veloRot.

I see two ways to fix this. One is to drop the 0.01 s gate and run every frame. That changes how often the raycasts and decisions happen, which is a larger behaviour change than I want. The other is to keep the gate and scale each step by delayExec, the time actually built up since the last step. I am taking the second way. It keeps the cadence and makes the totals correct, and it is the same swap I am making in the other enemy scripts (Inimigo04IA, Inimigo09IA and the rest). The work is mechanical: every Time.deltaTime inside the gated logic becomes delayExec, in the movement branches, in Tempo, and in the rotation code, including the veloRot/2 correction after delayGiro reaches 5.

The main thing to check is when delayExec is reset. The new scaling only works if the reset to zero comes after Tempo and the movement code have run in that step. If the reset came first, every step would be scaled by zero and the enemy would freeze. I need to confirm the order in this script's Update before relying on it. I also need to make sure no Time.deltaTime is left inside the gated path. A single leftover would bring back the frame-rate dependence for that one behaviour.

One edge case is a long frame, such as a hitch. Then delayExec is large and one step moves or turns a long way. Time.deltaTime had the same problem, so this is not new. Assignments such as velocidade = 0.2f are not scaled and keep working as before. Any timers or motion outside the gated block should keep using deltaTime, and I should look for those separately.

A test should compare fixed frame steps above and below 0.01 s, for example 0.004 s and 0.02 s, over the same total simulated time. It should check that delayGiro, tempoAtivar and tempoConfuso end up roughly equal to the elapsed time. It should also check that confusion clears after about three seconds, that the search spin covers about 500 degrees per second, and that forward distance matches velocidade times elapsed time, within one step's tolerance.